The host's "press" command can only pass the name of a child object as a button method's argument. Button handlers that take an enum parameter cannot be driven from the command line or from tests, so those screens cannot be exercised. "press" should also accept an enum value by name.

Right now Press fills each parameter with its default value or null. When an argument string is given and the method has at least one parameter, it treats the string as a child GameObject name. It searches the button's children, inactive ones included, and puts the match into the first slot. An enum-typed first parameter would receive a GameObject or null, and the Invoke would fail on a GameObject or pass the enum's default value for null. I need to look at the first parameter's declared type. If it is an enum, I parse the string with Enum.Parse. Otherwise I keep the child-object lookup. Keying off ParameterType is simpler than trying both interpretations blindly, and it keeps existing object-name presses unchanged.

Edge cases: an unknown enum name makes Enum.Parse throw, and that seems acceptable for a debugging host. Parsing is case-sensitive. I also update the usage comment at the top. A test should press a handler that takes an enum argument, check that it runs with the parsed value, and check that object-name presses still resolve.